The managed wrapper for FlexibleSpace does not let callers build an instance from a plain UnityEngine.Space. They can construct it from nothing or from an AnyParameterReference, and they can read a Space back out of it. They cannot go the other way. Mod and plugin code that wants a FlexibleSpace holding a constant Space value has no direct route. Please add a constructor that takes a Space, and an explicit conversion from Space to FlexibleSpace, both backed by the native implementations. The other Flexible enum wrappers are getting the same two members, so their APIs stay consistent.

Each member of FlexibleSpace today calls into the native side. It allocates the object with il2cpp_object_new on the class pointer from Il2CppClassPointerStore, packs the arguments into a stackalloc'd IntPtr array, calls il2cpp_runtime_invoke with a cached method-info pointer, and rethrows any native exception through Il2CppException.RaiseExceptionIfNecessary. The conversion from FlexibleSpace to Space already exists and unboxes the boxed result. What is missing is the value-taking constructor and the Space-to-FlexibleSpace explicit operator. The pointer names I will use are NativeMethodInfoPtr__ctor_Public_Void_Space_0 and NativeMethodInfoPtr_op_Explicit_Public_Static_FlexibleSpace_Space_0. Their fields and their initialization in the static constructor still need a look, and I will add them if they are absent.

I follow the existing pattern rather than building the object in managed code, so the native constructor logic runs. Space is a value type. The argument slot therefore holds the address of the local value, not a boxed object, which is the opposite of the AnyParameterReference overload that passes an object pointer. The constructor invokes on Il2CppObjectBaseToPtrNotNull(this) and ignores the return value. The operator is static, so it passes IntPtr.Zero as the instance. It returns null when the native result is zero and otherwise wraps the pointer with the IntPtr constructor. The same shape goes into FlexibleTimeType, FlexibleLifeTimeFlags, FlexibleStringComparison, FlexibleSendTriggerFlags and FlexibleTransitionTiming.

A test should build a FlexibleSpace from Space.Self and from Space.World and check that converting back yields the same value. It should do the same through the explicit cast. It should also confirm that a native exception surfaces as a managed one.